Asking for the TRL source of an ASE external procedure throws when the procedure's data hasn't been loaded, which is the state it is in after GetObjectTrl. Generating the source should not crash then. It should still produce the CREATE PROCEDURE statement, with the external DLL name left empty.

GetTrlSource builds "CREATE PROCEDURE schema.name AS EXTERNAL NAME '...'" followed by the batch terminator. It reads m_ProcedureData.DllName directly. The doc comment even says it throws when m_ProcedureData is null, as happens after GetObjectTrl. So any caller that asks for the source in that state gets a null reference exception instead of a statement. Loading the procedure data from inside this method would be heavier and would mix concerns. A simpler fix is to guard the field and use string.Empty for the DLL name when the data is missing. The statement still comes out well-formed, with an empty quoted name, and the caller can fill it in or edit it.

The schema (Parser.Extra[0]), the procedure name and the terminator are unchanged. The doc comment needs to describe the new behaviour. A test should call GetTrlSource with m_ProcedureData null and expect no exception and a statement containing EXTERNAL NAME ''. It should also check that the stored DllName still appears when the data is present.